Clicking a mine stone slot in the gnome treasure invite screen can throw. Stone slots are named with the stone prefix followed directly by an index, with no separator. The click handler should recognise stones and read their index reliably, so tapping a stone works instead of crashing.

Right now OnMineOrBoardClick splits go.name on ITEM_NAME_SPLIT. It takes ss[0] as the kind and parses ss[1] as the index into mPositionsInfo. The existing comment already admits that a name without the separator gives a one-element array, so reading ss[1] throws. Stone objects are prefix plus index with no separator. So for a stone, ss[0] is the whole name and never equals NAME_MINE_STONE_DEMO, and any later access to ss[1] fails.

I could rename the stone objects to include the separator. But the naming probably happens elsewhere and may be relied on, so I'd rather fix the parsing here. When the name starts with NAME_MINE_STONE_DEMO, using an ordinal comparison, I build the array myself: the prefix, then the rest of the name. Every other name keeps the old split. One catch is that another prefix could start with the stone prefix, so the set of prefixes still needs a look. A test should click a stone named prefix plus a number and check that the right mPositionsInfo entry is used.